Tapping a variable button in the variable picker popup twice quickly, or tapping another variable while the popup is closing, can crash the app. The old doc comment assumes a single tap. The first chosen variable should be kept, and later taps while the popup closes should be ignored quietly.

The popup hands its result back through a TaskCompletionSource exposed as PageClosedTask. When a MathButton carrying a variable entry is tapped, the handler calls tcs.SetResult with the variable's key, and the popup then closes on every button tap. The doc comment says SetResult runs at most once because the popup is popped after the first tap. That is not guaranteed. Closing is asynchronous, so a second tap can arrive before the page is gone. SetResult on an already-completed source throws InvalidOperationException, which probably surfaces as a crash.

I am switching to TrySetResult. The first tap wins and later taps are no-ops, which fits "first choice is the answer." Guarding with a flag or disabling buttons would also work, but it adds state for what the TCS already tracks. I am also updating the summary comment to describe this behaviour. The close-on-every-tap path stays as it is. A test should tap two variables in a row and check that no exception is thrown and that PageClosedTask yields the first name.